In the code that builds the issuer and recipient records from an NF-e, the local variables that hold the parsed state registration number have names that say nothing: `irie`, `db` and `dt`. Anyone reading it has to trace each one to learn that it is the inscrição estadual. The variables should be renamed to say what they hold, matching the field they end up in. How registrations are parsed and stored must not change.

The issuer block parses `emitenteNFe.IE` into a long called `irie`. The recipient block has two branches that parse `clienteNFe.IE`: the contributor branch (`indIEDest == Item1`) uses a local `db`, and the final else branch uses `dt`. Each value is then assigned to `inscricaoEstadual` on `empresaNota` or `clienteNota`, and `isentaContribuicao` is set to false. The names carry no meaning, so I will use `inscricaoEstadual` in all three places, matching the property that receives the value. Each local lives in its own block, so reusing one name does not clash. I am not putting the parse into a shared helper. That would change structure where the goal is only clearer names, and the cleanup in other files is also limited to renames, such as `minuo` to `minutos`, `itemFatid` to `primeiroDebitoDescoberto`, and `acForaindex` to `acesso`.

Behavior has to stay the same. `long.TryParse` still leaves the value at 0 when it fails, so a registration that is not numeric is still stored as 0, as the existing comment says, and the exempt branches are untouched. A test should check that a numeric IE is stored as that number, that text such as "ISENTO" in a contributor branch gives 0 with `isentaContribuicao` false, and that results match what the code gives today for both issuer and recipient.